The private event-wiring helpers in the CRPC event registration code take a parameter-type argument that neither of them uses. The event argument type is already known elsewhere, so the extra parameter only clutters the signatures and suggests a dependency that does not exist. Remove it from both helpers so their signatures show what they actually depend on. Event registration behavior must stay exactly as it is.

When registerEvent is set, the registration path calls GetEventHandler(ei, paramType) and then AddEventHandlerToObject(ei, crpcObj, paramType, newHandler). GetEventHandler takes _eventDelegateSync and returns the cached delegate for the EventInfo or creates a new one. AddEventHandlerToObject takes _eventInstanceSync and uses the ConditionalWeakTable _eventInstanceMap to avoid attaching the same event twice to one instance. Neither body appears to use paramType for anything. I still need to read both bodies in full to confirm this, because if either one used it, removing it would change how handlers are built.

The fix is to drop the Type argument from both private signatures and from the one call site. Both methods are private, so other call sites can only be in this class, and the compiler will report any I miss. paramType is probably still used elsewhere in the registration method, so that local stays. Nothing changes at runtime. Existing tests should still pass, and they should cover two things: an event is attached once per instance even when it is registered more than once, and the delegate is reused across instances for the same EventInfo.